The remote source object in the SAP HANA browser fills its local result collections in a generic variable named `list`. This happens in every method that returns remote database names, remote schema names for a database, remote table names for a database and schema, and the tab collection. The same habit appears across the codebase and makes the code harder to read and review, because you have to work out what each list holds. I want these locals to say what they contain. Behaviour must not change: the same values, order, filtering and early returns.

This class lazily loads a table of remote objects into `_remoteDatabases` through `LoadRemoteDatebase()` the first time any lookup runs. Three public methods then derive lists from it. `GetRemoteDatabases` returns the distinct `REMOTE_DATABASE_NAME` values. `GetRemoteSchemas(databaseName)` returns the distinct `REMOTE_OWNER_NAME` values for rows whose database name matches, sorted. `GetRemoteTables(databaseName, schemaName)` returns the distinct `REMOTE_OBJECT_NAME` values matching both the database and the owner, also sorted. `GetTrls` builds a `TrlCollection` containing a single `RemoteSourceInfoTab`. Every one of these methods calls its local `list`, so inside the LINQ expressions it is hard to tell at a glance what is being accumulated.

The problem is naming, not behaviour. I'll rename each local after its contents: `databaseNames`, `schemaNames`, `tableNames`, and `tabs` for the TRL collection. `tabs` matches what the Role TRL's `GetTrls` is getting in the same sweep, so the tab-collection methods will read alike across the SAP HANA TRLs. Elsewhere the same pass renames Oracle editor and TNS helpers and the connection proxy's column-definition builder in the same spirit. Keeping these names consistent across files matters more than perfect wording in any one spot.

I considered reshaping the methods at the same time. Each one creates an empty list up front, returns it early when there are no rows, and then replaces it with the LINQ result. Creating the list only once, or returning the LINQ result directly, would be tidier. The SAML provider TRL's `GetTrls` does collapse to a direct `return new TrlCollection()`, because there the local added nothing. Here, though, the local is reused across several branches: the zero-row early return, the missing-column fall-through, and the `Sort()` call. I'll keep the structure and only rename, so the change stays purely mechanical and easy to review. The `LoadRemoteDatebase` misspelling is a method name with possible callers elsewhere; I'll leave it alone and not widen the scope.

There are edge cases to keep exactly as they are. With zero rows, each method still returns a new empty list. When the required columns are missing, it still returns the empty list rather than throwing. The null checks on `REMOTE_DATABASE_NAME` and `REMOTE_OWNER_NAME` in the `Where` clauses stay. `GetRemoteDatabases` still does not sort, while the schema and table methods do, using the default `List<string>.Sort()` ordering. I must not accidentally add a sort to the database method or drop one from the others. `Distinct()` stays in all three.

No signatures change, so callers are unaffected and nothing else needs to move for this class. The renamed identifiers are all method locals, so there is no collision risk with fields like `_remoteDatabases`. I should still build to confirm no other code refers to the old locals, which it cannot since they are locals.

For tests, the value is in pinning the current behaviour so the rename is provably inert. Feed a table with duplicate and null database and owner values. Assert that database names come back distinct and in the order they are encountered, and that schema and table names come back distinct and sorted. Assert that an empty table yields empty lists, and that a table missing `REMOTE_OBJECT_NAME` yields an empty table list. Finally, check that `GetTrls` returns exactly one tab.